When a rewarded video is chosen but fails to show, the ads manager keeps reporting that a rewarded video is playing. It should fall back to "not playing" as soon as a show attempt fails. Otherwise listeners are left waiting on an ad that never runs.

Right now, when GetHighestPriorityLoadedVideo returns an ad, I call OnRewardedVideoPlayingChange(true) before ShowIfReady. Only the watch result clears that flag, and the comment there admits it. If ShowIfReady returns false, no watch result is likely to arrive. The playing state stays true, and the method still returns false to the caller. Anything that watches the playing state, probably UI that hides buttons or pauses flows, then stays stuck.

I'm keeping the order as it is, raising the state before the show, because listeners may depend on seeing "playing" before the ad starts. Raising it only after a successful show would reorder those events. The fix is to call OnRewardedVideoPlayingChange(false) in the failure branch and leave the success path alone: the index bump, muting, and clearing on the watch result. I'll update the comment to match.

A test should pin down that a failed show leaves the playing state false while the method still returns false. It should also check that a successful show keeps the state true until the result arrives.